The survival mission's countdown and the "Mission Complete" banner are tied to frame rate. The timer ticks down once per frame, so "Survive for 60 seconds" only lasts 60 real seconds at one specific frame rate. The banner also stays up for a fixed number of frames rather than a fixed time. Both should follow game time: the countdown should take the seconds it shows, the banner should stay up for about two seconds, and neither should advance while the game is paused.

Right now `time` is an int that drops by one every frame while `missions == 0`. The "Survive for" text shows it divided by 20, so 1200 reads as 60 seconds, but that only matches real time at 20 frames per second. `missionTimer` starts at 2 and drops 0.05 per frame, which is about 40 frames. That is two seconds only at that same rate. The fix is to scale both by `Time.deltaTime`. I keep the existing units so the display and any starting value still read the same way: `time` loses 20 per second of game time, and `missionTimer` loses one per second. Because `deltaTime` is probably zero while timeScale is zero, pausing freezes both. A separate seconds counter would also work, but it means touching every place that sets `time`.

`time` has to become a float, or fractional decrements would truncate. For display I cast to int before dividing by 20 so the text shows whole seconds, not decimals. The `time <= 0` check still works with a float. The goal text only returns when `missionTimer == 0`, which relies on the existing snap-to-zero branch, and that still catches the larger, uneven steps. Wherever `time` is assigned or read elsewhere, for example the initial 1200, still needs a look now that it is a float. A test should run the mission at different frame rates and confirm it completes after about 60 seconds of game time. It should also check that the banner clears after about 2 seconds and that pausing halts both timers.